The class in the DataServer namespace declares EscanType and TBoosterType as nested private/internal enums and keeps its own logger. Other device code now needs these types. They should be shared DataServer-level definitions with the same meaning instead of being locked inside one class.

Right now the class declares EscanType (FE, Stat, Chrono, None) as a private nested enum and TBoosterType (Btp_0_None through Btp_7_Unbounded) as an internal nested enum. It also holds a private static NLog logger. The new device classes, such as the DataSecure device and the dummy USB driver, and the packet processor probably need the scan and booster types. A private nested enum cannot be reached from them, and even the internal one forces callers to qualify through this class. I will move both enums to shared definitions with identical members and order, so any cast or stored value stays valid. Fields like Fe_scan keep their declared type name.

The removed logger is probably now supplied by a base class, since each new class declares its own per-class logger. I still need to check that every logger call here resolves to an inherited one, and that the moved enums keep the same accessibility everywhere they are used. A build-level test should confirm that the enum values are unchanged.